The roof dormer insertion tool no longer compiles against the current CyCore/CyGUI and model libraries. Several enum members it uses have been renamed or dropped: snap types, view update reasons, tool results, dialog creation flags and the jamb/sill variable. Some namespaces it imports are probably obsolete or unused as well. The tool needs to build again and keep behaving as it does now. The preview should still redraw cleanly while the mouse moves, the dormer dialog should still finish the tool, and errors should still end the tool. Other tools are being migrated the same way.

Right now the tool relies on old names throughout. The snap handling switches on SnapData.SnapType.TargetLine and SnapType.Angle, and both cases only write the type to Trace. Mouse move brackets wpc.UpdateCursor() between UpdateAllViews(ViewUpdateReason.eLayerBackground) and eOverlay, then returns Result.Continue. Mouse down opens a CyTreeDialog with DefaultsButton | OkButton | CancelButton. It returns Result.Finish after the dialog, Continue when there is no data, and Error from the catch. The option reader falls back to JampSillVariable.SupportHeight. All of these now fail to resolve against the updated libraries.

The fix is a straight mapping to the new vocabulary, following what the other migrated tools use. Continue becomes GoOn, Finish becomes Done and Error becomes Abort; the model's contour tool also maps its failure to Abort. The background/overlay pair around the cursor update becomes ClearCursor and DrawCursor, the same pair another roof tool now puts around its own cursor refresh. That keeps the order the existing comment describes: clear, update the cursor, draw the new preview on top. I prefer this over InvalidateView, which the ceiling tool uses, because a full invalidate on every mouse move is heavier than needed and would not match how the roof tools work. TargetLine maps to DynamicReferenceLine. SupportHeight becomes SupportHeight_h, so a missing option value still defaults to support height.

Two spots need care. The Angle snap case has no counterpart, so I drop it. An angle snap, if the library still sends one under another name, then just skips the trace line. Nothing else was done there, so no behaviour is lost. The dialog flags are harder. The new CyTreeDialog takes DialogCreateFlags.DefaultButton, and I am assuming it gives the defaults plus OK/Cancel buttons the old combination asked for. I still need to check the flag's definition, because the insertion path relies on DialogResult.OK coming back.

The usings for CyCatalog.Modify, CyCore.AcadIf and CyCore.Csg3D can probably go. They are either gone or no longer used in this file, and the compiler will show whether anything still needs them. The Finish/Continue comments in OnMouseDown use the old names; I may update their wording to match. Other callers of these enums elsewhere in the project still need to be migrated in the same way, and that work is probably spread across many files.

For testing, the project has to build first of all. Then I want to pin down the return values: GoOn on mouse move and when there is no dormer data, Done once the dialog has been shown whether or not it was confirmed, and Abort when an exception is thrown. I also want to check that moving the mouse leaves no stale preview behind, and that a null VariableValue option value gives SupportHeight_h.